The session service no longer compiles against the broadcast network types. Its session phase and race type defaults use enum member names that do not match the ACCTV definitions, and its Dispose call does not clear the events. It should use the library's actual enum members and drop every subscriber on dispose, so the app builds and no handlers outlive the service.

BroadcastSessionService starts _phase and _raceType at SessionPhase.None and RaceSessionType.Invalid, and puts them back to those values in Acc_GameOffOn. The SessionPhase and RaceSessionType enums in use here spell their members in upper case: NONE, PRESESSION, SESSION, PRACTICE. RaceSessionType has no Invalid, so I reset to DEFAULT as the "no race type yet" value. That also has to be checked wherever code compares against the old reset value. The Hud flag code and RadarService move to the same spellings, and CarLocation.Track and CarLocation.PitLane replace CarLocationEnum.

Dispose is broken in a quieter way. It passes SessionPhaseChanged and RaceTypeChanged by value, and a delegate passed by value cannot be cleared inside the callee. The helper now takes ref T? and sets the field to null, which is the simplest way to drop all subscribers. Inside the declaring class a field-like event can be passed by ref. TrackDataService needs the same ref call. A test should show that after Dispose, raising either event reaches no earlier subscriber, and that Acc_GameOffOn leaves NONE and DEFAULT.